DocumentVersion, and a number of sibling classes such as ParameterList, TdSpecialGridMode and BoclyPipe, refer to the runtime's core types through a `pritatix.lang` namespace. That name is unclear and probably does not match the `java.lang` namespace the rest of the runtime exposes. DocumentVersion's `toString` signature metadata also names a `bali.lang.String` return type. These classes should build and behave against the real `java.lang` types. DocumentVersion should keep returning "3.01" from `ToString`, and `values`/`valueOf` should keep working. Without this, the enum-style classes and parameter lists that depend on the core types cannot be used.

DocumentVersion is a sealed single-constant enum class. It derives from `pritatix.lang.Enum`. `ToString` builds its text with `pritatix.lang.StringBuilder` and `pritatix.lang.String.format("%02d", ...)` on `pritatix.lang.Integer.valueOf(1)`, which gives "3." followed by a two-digit minor version, "3.01". `values` copies `allValues` with `pritatix.lang.System2.arraycopy`. `valueOf` calls `pritatix.lang.Enum.valueOf` with the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The `NameSig` on `ToString` gives the descriptor "()Lbali.lang.String;". Meanwhile the `Signature` attributes in the same file already speak of `java/lang/Enum`, and the code uses `ikvm.runtime` helpers. The `pritatix` and `bali` prefixes are unclear, and they are probably why these types do not resolve against the runtime assembly.

The fix is a straight namespace correction. Every `pritatix.lang` reference becomes `java.lang`, and the `bali.lang.String` in the `toString` descriptor becomes `java.lang.String`, so the metadata agrees with the actual return type. I keep the existing dotted form of that descriptor rather than reworking it here. I could add a `using` alias that maps `pritatix` onto `java` and leave the code alone. That would hide the inconsistency and still leave the wrong `NameSig` text in place. Writing the real namespace keeps each class readable and consistent with its `Signature` attributes.

The rename cannot stop at this file. ParameterList inherits from `pritatix.lang.Object`, declares `pritatix.util.List`/`Map` fields, and throws `pritatix.lang.UnsupportedOperationException` through `Throwable.__unmap`. TdSpecialGridMode, OsMasterInitParams (its `instancehelper_clone` call), MdDimension and BoclyPipe, including a `using global::pritatix.lang;` directive, all need the same treatment. Other files probably do too. I will search the project for any remaining `pritatix.` or `bali.` references so nothing mixed is left behind. Behaviour must not shift. The `"%02d"` format, the literal "3." prefix, and the copy-then-return shape of `values` stay as they are.

Tests should pin down a few behaviours. DocumentVersion's `ToString` returns exactly "3.01". `values()` returns a new array, so mutating it does not affect a later call. `valueOf` round-trips the constant's name and throws for an unknown name. The same pattern applies to TdSpecialGridMode and BoclyPipe. For ParameterList, a test should confirm that setters on an unmodifiable list still raise UnsupportedOperationException. Beyond that, a clean build of the whole project is the main check.